Saving alliance settings can wipe the alliance's required member level and language. This happens when the caller leaves those fields untouched, because the input then carries its default values. Only values the user actually set should overwrite the stored alliance membership settings.

OnOkPartial copies non-null fields from _input onto user.Alliance. RequiredMemberLevel is checked only for null, and Language only for a null nullable. The comment I am updating does not name the input's constructor defaults, which are level -1 and Language.None. So an input built without setting those fields is still non-null. It writes -1 and Language.None into user.Alliance.Membership, replacing real values the server already holds.

The narrowest fix keeps the null checks and also treats those sentinel values as "not provided." I could change the input so those fields stay null unless set. That would mean touching code I haven't verified, and the sentinels may already be relied on elsewhere, so I keep the change local. The downside is that a user can no longer deliberately set the level to -1 or the language to None through this path. I should check that neither is a legal choice. I'll keep the doc comment accurate. NewMembersEnabled stays a plain bool that is always written.

A test should cover three cases. With default input, the existing level and language must survive. With explicit values, they must be applied. Null handling must behave as before.